The carousel control only listens for collection changes on the items collection that its constructor creates. If a consumer assigns a different collection to CarouselItems, for example through a binding, the control keeps tracking the old one. It then never notices items added to the new collection, and its loaded state and current index go stale. Whichever collection is assigned should drive the carousel, including items it already holds.

Right now the constructor sets CarouselItems to a fresh ObservableCollection and then attaches CarouselItems_CollectionChanged to that instance directly. The CarouselItemsProperty is registered with PropertyMetadata(null), with no change callback. So any later assignment, which is the normal case when a page binds its own collection, leaves the handler on the orphaned default collection. A comment in the constructor even says so: isLoadContent keeps tracking the old one. The new collection's changes go unseen, and the old collection keeps a reference to the control alive.

The fix belongs in a property-changed callback on the dependency property, not in the CLR setter, because bindings and styles set the value through SetValue and skip the wrapper. In the callback I detach from e.OldValue and attach to e.NewValue, both cast to ObservableCollection<object>. I also reset isLoadContent to false and CurrentCarouselItemIndex to -1 so nothing carries over from the previous set. Then I call CarouselItems_CollectionChanged once by hand with a null event args, so that a collection that already holds items gets loaded. I still need to check that the handler tolerates null args and an empty collection.

The constructor loses its explicit subscription, because assigning the default collection now triggers the callback. Assigning null should just detach and reset. Tests should cover these cases: a replaced collection reacts to Add, the old one no longer does, a pre-filled collection loads at once, and null does not throw.